The offers page sets its title from the resource strings by writing out the full global-qualified path each time. This is noisy and inconsistent with the rest of the codebase, which refers to AppStrings directly. The code should be tidied so it reads the same as everywhere else, with no change in behaviour.

In the offers view, the switch on OfferType calls ViewModel.InitTitle with global::MibeNor.Resources.AppStrings.Men, Women or Kids. The default branch covers Kids. The fully qualified form looks like leftover generated-style code, and it clutters three otherwise simple lines. Elsewhere AppStrings is used by its short name; a static helper, for example, assigns AppStrings.Success. That same line ends with a stray double semicolon, so I'm cleaning that up in the same pass.

The fix is to add a using directive for MibeNor.Resources and refer to AppStrings unqualified. I'm keeping the global:: prefix only if something in scope shadows the name, and I should check the view's namespace and usings for a conflicting AppStrings before dropping it. Which string each case passes, including the default, stays exactly as it is. There is no new behaviour to test. A build plus a quick check that each offer type still shows its title is enough.